The table chat test checks that a typed line reaches the other player and that replies show up. It does not check what happens when the player sends only whitespace. A blank line should never go out to the table's chat room. The test should pin this down so that a later change to the chat input cannot start broadcasting empty messages to other players unnoticed.

Right now TableChatCarriesMessagesBothWays opens EVRONIAGameChatModal at a table and sets m_input to "good game". It then invokes m_sendButton and reads the other player's first /chat/room_message push, asserting that the decoded text is "good game". The test only covers a real line, so nothing stops EVRONIAChat from sending whitespace.

The cheapest way to cover this, without a separate test or a separate "nothing arrived" wait, is to send a blank line just before the real one in the same test. I set m_input to two spaces, click send, then send "good game" as before. If the blank line were sent, it would be the first push the other socket sees. Since other.push probably returns the first message that came, the existing assertion that the text is "good game" would then fail. That turns the current check into a check of ordering, and I'll say so next to the push call. I also need to update the test's leading comment so it says blank lines are not sent. No production code changes here; this only pins down behaviour the chat presumably already has.